Buildings on a platform can have ramps at both ends, at the end only, or at neither end. Nothing lets a designer keep only the start ramp and put a side piece at the end, which some level layouts need. Designers want that option in the inspector.

The `Platform` component chooses how ramps are placed through the `buildingRampType` field, which defaults to `Both`. Its `BuildingRampType` enum has `None`, `Both` and `EndOnly`, and the doc comment describes each one. Start-only is the only combination missing. I add a `StartOnly` value and update the summary comment to describe it. I append it after `EndOnly` rather than putting it next to `Both`. Unity serializes enum fields as their integer values, so reordering the members would quietly change the ramp setting on scenes and prefabs that already exist.

The enum alone does nothing. The code that builds buildings probably branches on `BuildingRampType` when it decides whether the start and end get a ramp or a side piece. I still need to check each of those branches. If any branch falls through to a default, the new value could be treated as `Both` or `None`. `StartOnly` should mirror the `EndOnly` path, with a ramp at the start and a side piece at the end. A test should generate a building with `StartOnly` and confirm that exactly that layout comes out. It should also confirm that existing serialized values still load as the same ramp types.